When riding a wheeled vehicle in game mode, the player has no way to see what the vehicle is doing. You can't tell whether it touches the ground or how much drive and brake torque the wheels are getting. The game-mode panel should show these values live for the ride, so that handling problems such as flying, stalling or stuck brakes can be seen while playing.

Right now WheelnedTransportGeneric updates its state each tick. It runs the grounding check and torque logic, then ControllFlaying and SideUpStabilze, and nothing of it is visible. The scene builder now puts Ground, Torque and Brake text elements on a GameModePanel and hands them to GameInstaller. That installer probably binds them by those ids. So I'll inject three TextMeshProUGUI fields with the ids "Ground", "Torque" and "Brake", and add a ShowState call at the end of the same update path, after stabilisation, so it shows the final values for the tick. I'm using injection rather than serialized references, because the bicycle is built at runtime on an ad and the panel lives on the canvas. Injection matches how CameraController already receives its exit button.

ShowState writes _isGrounded and the first drive wheel's motorTorque and brakeTorque, formatted "0". One edge case is _driveWheels being empty: index 0 would throw, so every subclass needs at least one drive wheel. Missing bindings would make the injection fail. I still need to check that GameInstaller binds these ids and that the bicycle really gets injected. A test should check that the three labels update with the ground state and torque values while riding.